Vessel hull deformation currently has no place in the graphics settings. Hard contacts and engine plume pressure dent hulls, and players have no way to switch that off or to limit how many dents each part keeps. On weaker machines that cost should be adjustable. I want a toggle for hull denting, on by default, and a quality choice for how many dents each part keeps. Both should persist in the settings file and be detected as changes like the other graphics options.

The graphics settings class already handles the per-vessel visual effects: VesselFrost and VesselWater are public bool fields tagged with TomlField names. Each is copied in the copy-from-source routine and compared in the has-changed check that decides whether anything differs. Quality-style options are enums whose underlying values carry meaning, such as OceanSimulationQuality using resolutions and KittenFurQuality using small counts. Deformation has none of this, so nothing can turn it off or limit it.

I'll follow the same pattern. I add a VesselDeformation bool defaulting to true, and a VesselDeformationQuality enum whose integer values are the dent count per part: Low 4, Medium 6, High 10, with High as the default. Encoding the count directly in the enum value, as the fur and ocean enums do, lets consumers cast the setting straight to a number. A separate integer field would not stop nonsense values coming in from TOML. The enum's doc comment notes that these counts should stay at or below FxDeformation.MaxDentsCeiling. That constant isn't part of this settings code, so it still needs a check that it is at least 10.

Both fields need TomlField keys, "vesselDeformation" and "vesselDeformationQuality". They also need entries in the copy routine and the change detection, or applying and reverting settings would silently drop them. Whatever builds the settings UI, and whatever reads these fields in the deformation system, probably needs wiring up too. A test should round-trip both fields through TOML, confirm that copying carries them over, and confirm that changing either one makes the change detection return true.